Players on different builds of the game can challenge each other today. Nothing in a challenge says which build the sender is running, so two mismatched clients can end up in a fight whose rules or data don't line up. A challenge should say which version sent it, so that a receiver on another version can turn it down instead of starting a broken match. This should be done alongside the wider move of the server message classes onto the shared message-type and deserialisation setup.

Right now ChallengeMessage sets its Type from the nested ServerMessage.State enum. Its serialised form carries the user and fighter ids, the names, the state, the session id and the opponent ids under the short "oppId" and "oppFigId" keys. There is no version anywhere, so a receiver can't tell whether the challenger is on a compatible build. ServerMessage now exposes Type as ServerMessageType and implements IDeserialisable, so this class has to move with it. Both constructors switch to ServerMessageType.Challenge, and the class declares IDeserialisable the way the friend, info and reward messages now do.

I'll add an int Version property with a private setter. The full constructor stamps it from Game.VersionInt. It is written under a "version" key and read back with json["version"].Int. I'm using the integer form rather than a version string like the one RewardServerMessage carries. That keeps the check a plain integer comparison on both ends, and the sender already has Game.VersionInt to hand. The receiving side does the turning down, probably in the challenge handling code, which still needs a look. VersionMessage, which tells a player that someone met them on a newer version, is likely how the mismatch is reported.

The edge case is a challenge from an older client that never writes "version". Deserialise reads json["version"] directly rather than through Try. I need to check what the JSON indexer and .Int do with a missing key, because it may throw or fall back to zero. A test should round-trip a challenge through Serialise and Deserialise and keep the version. It should also confirm the Type is Challenge and cover a payload that has no "version" key.